The controller manager depends on the UI workspace in places where it should not. When the remote TLS connection fails, showing the password warning breaks if no dialog service is available. The file upload takes the remote host address from the active connection profile rather than from the controller the manager is bound to. Both paths should work headless and target the right controller.

When RemoteTlsDispatcher is not connected, the failure path calls OnDisconnected and then WorkSpace.Dialog.ShowDialogWarning with the password error. If WorkSpace.Dialog is null, as it probably is in headless or test contexts, this throws instead of returning false. I'll make the call null-conditional. The disconnect notification and the false return stay unchanged, so callers still see the failure even when no warning appears.

The upload routine builds remoteHostIpAddress from WorkSpace.ConnProfileActive.Address. That is the globally active profile, which is not necessarily the controller this manager instance talks to. I'll use ControllerIpAddress instead, so uploads follow the manager's own target. I still need to check that ControllerIpAddress is set before this code runs. Other callers of ConnProfileActive in this class probably deserve the same review. A test should construct the manager without a dialog service and check that a failed connect returns false without throwing. A second test should check that an upload goes to ControllerIpAddress even when the active profile points elsewhere.